When a sample's signals are binned against a template's bins, any signal whose m/z is at or above the last bin boundary makes the binning run past the end of the bin array. Those signals should instead land in the last bin, so that samples with slightly wider m/z coverage than the template can still be binned.

The binning sorts all signals by ascending m/z and moves a single forward cursor b through the boundaries. The loop advances while signal.MZ >= binBoundaries[b + 1]. It has no upper limit, so a signal at or above the final boundary pushes b past the last bin. The comment next to it even says such signals run past the end of the array. I'll add the guard b < n - 1 so the cursor stops on the last bin and takes in everything above it. That's simpler than filtering those signals out, which would drop real data. Signals below the first boundary already go to bin 0 because b starts there, so only the top end needs the change.

In the same area, rebuilding bins from stored data calls CalculateBinStatistics. With no signals to work from, that resets every centroid to its bin midpoint and throws away the centroids read from the file. I'll call it only when m_storageFile is null.

A test should build a template with bins from 100 to 101 in steps of 0.5. It then bins one signal at 100.2 and one at 101.3, and checks that each bin holds exactly one nonzero signal.